On Oracle, the grouped readings report comes out wrong when the chosen interval is coarser than the stored data interval, for example hourly over 30-minute records. This happens for both the technical feeder data and the regular 30-minute data. Records that belong in one interval are not merged: each source row stays separate and the interval index comes out as a fraction instead of a whole number. Other supported databases group correctly. Oracle users need the same correctly merged rows and whole-number interval indexes so totals and time labels are right.

Both report queries build buckets the same way. They group by the expression (ind - 1) divided by the number of source slots per target interval, and they compute the output index as max(ind - 1) divided by that count, plus one. The technical query uses grinterval for the source width and the regular one uses 30. On databases where dividing integers gives an integer, that expression is a bucket number, so rows fall together and ind is whole. Oracle's "/" returns a fractional number. Every distinct ind then gets its own group key, nothing merges, and the reported ind is a fraction.

The fix is to truncate the quotient on Oracle in two places: the GROUP BY key and the ind expression in the SELECT. I add the word "trunc" as a function prefix only when MainVar.cDB_TYPE is "ORA", and an empty string otherwise. On the other databases the expression then becomes a plain parenthesised expression, so their SQL means exactly what it did before. The code already picks the function prefix at runtime through MainVar.FuncPrefix, so this fits that pattern. I could add a general database-neutral integer-division helper, but that is a wider change than these two queries need. I choose trunc over floor because ind - 1 should not be negative, and for non-negative values the two give the same result.

I have to handle the format placeholders carefully. In the technical query only {0} to {4} are passed today, so the new prefix goes in as {5} and becomes a sixth argument. In the regular query {5} is already the date expression from DbDateToDbDateStr, so the prefix becomes {6} and is added after it. I keep the SELECT and GROUP BY expressions textually matched so the SQL still reads consistently.

Some things I deliberately leave alone. The inner divisor ({1} / grinterval, or {1} / 30) is still not truncated. On Oracle it is exact only when the interval is a whole multiple of the source width, which is probably always the case for the offered intervals, but I should check that. The tms label is passed through fIntervalToStr with the same untruncated expression. Whether that function tolerates a fractional argument needs a look. cnt_koef also divides without truncation, but it is a ratio coefficient, not a bucket key, so a fraction there is probably intended.

A test on Oracle should run both the technical path and the 30-minute path with an hourly interval over 30-minute data. It should confirm that each pair of half-hours collapses into one row, that ind is a whole number starting at 1, and that the summed real_val2 equals the sum of its two source rows. The test should also check that the SQL text produced for non-Oracle databases is unchanged apart from the added parentheses.